Several data-access classes each carry their own private helper that doubles single quotes before a value is placed inside a quoted T-SQL string. They go by different names, such as EscapeSqlTextValue, EscapeSqlLiteral and EscapeSqlText, but they do the same job. The Employees update code that writes IsEmployerPFRestrict, PANNo and SalaryStructureId uses its own copy. Every call site should use one shared quote-escaping routine, so the behaviour is defined in one place and the copies cannot drift apart.

Today the per-employee update loop builds statements like "UPDATE Employees set PANNo='...' where EmployeeId=" and wraps the text value in a private static EscapeSqlTextValue. That helper returns an empty string for null and otherwise replaces each ' with ''. The numeric id is still guarded by IsNumericSqlIdValue before SmartOfficePayroll_ExecuteNonQuery runs. Other classes, including ones in the ralroNor namespace, hold near-identical copies under other names. The copies are not a bug on their own, but they mean the same rule lives in several places.

I plan to point the three call sites here at the common EscapeSqlValue and delete the local EscapeSqlTextValue. The other files make the same swap for their EscapeSqlLiteral and EscapeSqlText callers. I prefer this to keeping each class's wrapper and forwarding it, because a forwarding shim keeps the duplicate names alive. One thing needs checking: these classes live in different namespaces, so the shared routine has to be reachable from all of them, probably through a common base class. I still need to confirm where it is declared. IsNumericSqlIdValue stays local and is not part of this change.

The main edge case is null. The helper I remove maps null to "", so a null IsEmployerPFRestrict entry is written as an empty string rather than throwing. I need to confirm the shared routine does the same, or this loop could fail on a null entry. A test should pin down that a value containing a single quote comes out with it doubled, that null becomes an empty string, and that a value without quotes passes through unchanged. Together these show every former caller sees the same output.